When a till sale is finished, nothing records how much of each payment went to each line. A later refund therefore can't give money back by the payment each line was paid with. Each line's share of the sale's payments should be saved when the order is finished, so refunds can return amounts per payment.

Today, finishing an order in the order utils sets UploadStatus to 0, stamps OrderId, TradeNo and FinishDate onto the pays and items, and then goes on to points for members. No per-line split of the payments is built at that point, so nothing stores an OrderItemPay for the order. I'll call BuilderItemPayShared(order) right after the pays and items get their order id, before the member branch. That way every finished order gets the split, not only member sales, and each share carries a valid order and pay id. I still need to confirm that BuilderItemPayShared fills the order's shares and that the save path persists them.

The test rings up two lines at 4.50 and 3.50 and pays 8.00 cash, then asserts OrderObjectFinished succeeds. It then fetches OrderItemPay rows by orderId and checks the ShareAmounts, sorted, are 3.50 and 4.50. It also checks every share points at the single cash pay. It sets uploadStatus to 1 afterwards, probably so the sale isn't picked up for upload by other tests.